Right-clicking a damage-number colour bar in the settings window only resets the hue. The default colours are not fully saturated, so the colour that comes back differs from the real default. Right-click should restore the exact default colour, not only its hue.

Right now `Hue` reads the hue of the stored colour and passes it to `Widgets.ValueBar`, with `HueOf(fallback)` as the bar's default. It writes `FromHue(moved)` back only when the returned value differs from the current hue. A right-click reset probably goes through that same default, so it yields `FromHue(HueOf(fallback))`, a fully saturated version of the default's hue. Because the defaults are not fully saturated, that reset colour is wrong. It can also do nothing at all when the hue already matches.

I can't hand the bar a full colour as its default, since it only works in hue. So in `Hue` itself I check `Widgets.Hot(row) && Widgets.RightClick` and assign `fallback` directly. Otherwise I keep the existing behaviour of writing only when the bar moves. Greys still survive until the bar is dragged. I'll update the doc comment to match. A test should check that a right-click on the row restores exactly `fallback`, including its saturation.